A blind recount of a document has no test coverage. It is the mode where the counter does not see the expected quantities. No menu entry opens one, so the existing menu-driven tests never reach it. I want a test that opens a blind recount of a purchase order, scans an item, and checks that the document filter's Entered and Remaining views list the right lines. That way a regression in this mode gets caught.

The current tests in this class drive the app through menu entries. A test sends commands like "row 2" and asserts on the rendered list, such as "list, 1 rows". A blind recount is a DocumentInputType value with no menu entry, so the existing harness never opens it. I can't route through a menu. I'll open DocumentActivity directly, posting to the device's app thread and starting it from TopActivity. The intent carries the extras I expect the menu entries to pass: DocumentId "PO-1001", InputType cast to int, LocationCode "W1" and IsReceivePO. I should confirm those extra names against how the menu launches documents, because a typo would silently leave the activity in some default mode. I'll add a comment saying why the test builds the intent itself.

After posting, I send "screen" so the activity settles before I scan. Scanning 7000000000028 should add one unit, and the totals line should read "Items: 1.0 (3.0)". Then I switch spnDocumentFilter to Entered and to Remaining. The test pins two things. Entered holds exactly the coffee beans line with quantity 1. Remaining holds exactly the tea line with 0. The scanned line must drop out of Remaining, and each filter must show one row, not the whole document. The test needs imports for Android.Content, the document input type and the activity's namespace.